The gift logic in SystemGiftController keeps the indices of heroes the player has unlocked in a list called `listTam`. The name says nothing about what it holds, so the soul-gift code is hard to read. The list should have a name that describes its contents. Behaviour should not change.

In `randomGift`, when `bonus < 5`, the code clears `listTam` and fills it with every index `i` where `GameManager.levelHero[i] > 0`. It then picks a random entry to set `typeSoul` and the icon on `bonusSoul`. The list holds the heroes the player has unlocked, but the name `listTam` is unclear and does not say so. I'll rename it to `listHeroUnlocked`, which matches how the code uses it. I'll use the same name in SoulHeroDrop, which fills its list with the same loop, so the two places read alike. I'm only renaming, not pulling the loop into a shared helper, so the edit stays mechanical.

The list is private, so no other code can refer to it and nothing outside the class should break. I'm leaving `Random.Range`, the `> 0` check and the empty-list case exactly as they are. Other readability renames, such as `Maxim` to `bullet` and `obj1` to `enemy`/`sheep`, happen in parallel in other classes. Compiling the project is probably the main check. A test could still confirm that `typeSoul` is always an index whose `levelHero` value is above zero.